The setting that controls where other players see you while orbiting uses an enum whose name says "presence". That name no longer matches the feature, which is about masking your real position. The setting's type should read as masking so config and code stay consistent and understandable.

The code currently compares ModConfig.OthersSeeYouAt.Value against PresenceSpot.ButtonPanel. When the player is not near the door and that option is chosen, it tries TryPanelPose and stores the stand position and facing in ship-local space. The logic is fine; the trouble is naming. The option decides the spot others are shown instead of your real one, so it acts as a mask, and "presence" suggests the opposite. I'm renaming the enum to MaskSpot rather than adding an alias or keeping both types, because two names for one concept would just spread the confusion. Behaviour here stays the same: the nearDoor exclusion and the ButtonPanel branch are untouched.

Other files have to follow. The enum declaration and the ModConfig binding for OthersSeeYouAt need the new type, along with any other switch or comparison on its members. Since config files probably store the member name and not the type name, saved values should still load, but I should confirm that. A test should check that ButtonPanel still routes to the panel pose when the player is away from the door.